The module's native memory release is declared but never implemented. It has no body and no native library behind it, so any teardown that frees a block fails at run time. An example is the REST module holder being cleared at module exit. It is also declared twice across the partial class, which clashes. Freeing must work for every block the module allocates, including large ones, so that shutdown runs cleanly. Some code also needs one more native entry point from GarvoLix.cpp-110.dll with the same signature as nwd. The module wrapper construction should compile without relying on newer nint member access.

Right now `delete(void*, ulong)` is an extern marked `MethodImplOptions.Unmanaged | PreserveSig`, with no `DllImport`. The runtime has nothing to bind it to, so the first call fails. The partial class also carries a second extern `delete` in another file, which conflicts. Allocation already lives in managed code: `@new` uses `Marshal.AllocHGlobal`, and `ivk` routes large blocks through `@new`. That means the matching release is `Marshal.FreeHGlobal` on the same pointer. I'll give `delete` that body, keep `SuppressUnmanagedCodeSecurity`, and drop the duplicate declaration.

I'm not binding `delete` to a CRT export. Memory from `AllocHGlobal` has to go back through `FreeHGlobal`; pairing it with a C runtime free is probably a heap mismatch. The size argument `p1` is ignored, which is fine because `FreeHGlobal` does not need it. As far as I know, `FreeHGlobal` does nothing when given a zero pointer, so a null `delete` stays harmless. One thing still needs a look: whether any caller passes `delete` a pointer that the GarvoLix DLL itself allocated, for example a result of `nwd`. Such a block would not come from the HGlobal heap and must not be freed this way.

Separately, other code needs a second import from GarvoLix.cpp-110.dll. It has the same shape as `nwd`: Cdecl, `SetLastError`, and it takes and returns a `DateTime*`. I'll declare it beside `nwd`. In the wrapper construction, `_Tmp` is an `nint` from `GCHandle.Alloc`. Calling `ToPointer()` on it directly probably depends on the language version, so I'll cast it to `IntPtr` first. A test should allocate with `@new` and with `ivk`, then release through `delete` without error. It should call `delete(null, 0)`, and it should run `kdo` on a populated REST holder to check that the holder is freed and cleared.